In the controller script, the audio source for the pickup zap sound is held in a field named just `s`. That one-letter name hides what it is, so the collision and setup code is harder to read. The field needs a descriptive name, with behavior unchanged.

The `controller` class has a private `AudioSource s`. `Awake` fills it from `zap.GetComponent<AudioSource>()`. The trigger handler plays it when the other object has the "pickup" tag and `PlayerPrefs.GetInt("music")` is 0. A single letter says nothing about which sound this is, and the class already has `zap`, `drunkPanel` and other fields, so the purpose is easy to lose. I'll rename it to `zapSound` so it clearly belongs to the `zap` object.

The field is private, so the only uses should be in this file. Those are the assignment in `Awake` and the `Play()` call, and I'll update both together. Nothing serialized depends on the name, since it isn't public. The music check and the pickup logic stay exactly as they are. The main thing to check is that it compiles. A manual check should confirm the zap still plays on pickup when "music" is 0 and stays silent otherwise.